The shipping-order entry page, whose layout is built in code, does not fit together with the rest of its partial class. Its order rows cannot reach the page's view model by the name "EntryRoot", so their commands stay unbound. The class also has leftovers from the XAML version that clash with its other parts. The page should compile and its order rows should bind to the page correctly.

Right now InitializeComponent assigns EntryRoot = this, but it never registers that name anywhere. The item templates elsewhere in these views look up the page root with FindByName (the audit scanner template does this for "AuditScannerRoot"), and a field assignment alone gives FindByName nothing to find. So I will get the page's existing NameScope, or create one if there is none, attach it to the page, and register "EntryRoot" there. This matches what I'm doing for the audit scanner page, and the null-coalesce keeps an existing scope intact. The class also carries a parameterless constructor and a XamlCompilation attribute. The attribute means nothing for a page with no XAML. The constructor probably duplicates one in another partial part, so I'll remove both here.

The ItemTemplate points at LoadOrderItemTemplate. The template method is probably named LoadDataTemplate in its own partial file, so I'll point the DataTemplate at that name, but I still need to check the name there. A test should build the page, check that FindByName("EntryRoot") returns the page, and check that a realized order row resolves its command source rather than null.